In the boosters shop view, when some entries in the configured booster order have no matching booster, the boosters that do appear are built with position values that leave gaps. Each shown booster should receive a consecutive position matching its place in the scroll area, so the list lays out correctly.

The loop walks `_boostersOrder` by index `i`, looks up each booster, and skips with `continue` when the lookup yields null. It then passes `i` as the last argument to `CreateBoosterScene`. That argument is probably the scene's position or index within the scroll area, used for layout or alternating styling. Because `i` keeps advancing over skipped entries, a missing booster leaves a hole, so the next scene gets a position that doesn't match how many scenes were actually added with `AddContent`.

I'll keep a separate counter, `pos`, starting at 0 before the loop and post-incremented only when a scene is actually created, and pass that instead of `i`. Iterating a filtered list would also work, but a counter is the smallest change and keeps the existing lookup and skip logic intact. When no entries are missing, `pos` equals `i`, so behaviour is the same. A test should give an order containing a booster that doesn't exist and check that the created scenes get 0, 1, 2… with no gaps.